The shared test fixture builds English and French locales that each hold only a "title" key. That leaves localization tests unable to check switching a LocalizedText to a different key, or a second translated string, against real values. Each locale needs a second known key with its own translation, "Play" in English and "Jouer" in French, so tests can assert on it.

Today the base scene-test helper AddLocalization creates a LocalizationManager with a LocalesList holding two LocaleDef instances, English "EN" and French "FR". The static Locale helper takes a language, a code and a title, and adds a single "title" key. I want the localization tests to call ChangeKey on a LocalizedText and then assert the text shows a different translated value. With only "title" defined, any other key just resolves to the missing-key marker, which is a separate case.

The simplest fix is to give Locale a fourth parameter for the "play" translation and pass "Play" and "Jouer". A more general dictionary parameter is possible, but two fixed keys are enough, and fixed arguments keep the call sites readable. The doc comment on AddLocalization has to mention the new key. Existing callers only go through AddLocalization, so probably nothing else needs to change. The tests should pin down that after switching to English, ChangeKey("play") shows "Play", and that an empty key shows an empty string.